The expiring effect cleans up on its own with a hand-written teardown that duplicates the shared one in Fx.Kill. It also assumes a Renderer is always present and throws if one is missing. I want one cleanup path that frees the per-shape material and the object, and that tolerates a missing renderer or object.

Right now Fx.Kill looks up the Renderer with a conditional (ternary) expression and checks go against null twice, once for the renderer lookup and once before destroying the object. It works, but it reads awkwardly. The bigger issue is in the effect's update loop. When _t reaches 1, it calls GetComponent<Renderer>().sharedMaterial directly, so a missing Renderer throws instead of just destroying the object. It is also a second copy of the "material belongs to this shape, destroy both" rule.

I'll restructure Kill into a single null guard that destroys the material if there is a renderer, then the object, then clears the reference. The update loop will hand its gameObject to Fx.Kill through a local variable, because ref needs a variable and not the property. Clearing that local doesn't matter. Because Kill runs only on the frame _t first reaches 1, a test should check two things. The material and the object are both destroyed exactly once. A renderer-less object dies without an exception.